The wait dialog (WaitMonitorForm) used across the maintenance tool has no consistent way to set its main message, secondary line, progress-bar style or title. Callers use SetWaitMessage, SetProgressStyle and SetAdditionalMessage in some places, ChangeLabel, SetPregressDescrition and UpdateState in others, and elsewhere cryptic members like p and inf or assignable properties. This makes the form hard to use correctly and hard to change. I'd like one uniform, clearly named set of calls on the wait form, with every caller in the tool, including this drive-operation code, moved over to it.

Right now this form's setting and search paths both start a BackgroundWorker, create a WaitMonitorForm, set a caption from Resources with SetWaitMessage, set a marquee bar with SetProgressStyle, and then block in ShowDialog until RunWorkerCompleted closes it. The ProgressChanged handlers write an "(Address:n)" line through SetAdditionalMessage. The behaviour is fine. The naming is the problem: other call sites reach the same dialog through ChangeLabel, SetPregressDescrition, UpdateState, SetStatus, SetPgStyle, p, inf, and properties such as Message, AppearanceStyle, Title, Label1 and Label2. Nobody can tell which calls do the same thing.

I'm settling on four methods: SetMessage for the main caption, SetSubMessage for the secondary line, SetProgressBarStyle for the bar, and SetTitle for the caption bar. I'm choosing methods over properties because most existing callers already use method syntax. A setter method also leaves room for thread marshalling inside the form later, where a property would hide it. I'm not keeping the old names as aliases. Leaving them would just preserve the confusion, and the compiler will point at every caller I miss.

In this file the change is mechanical. SetWaitMessage becomes SetMessage, SetProgressStyle becomes SetProgressBarStyle, and SetAdditionalMessage becomes SetSubMessage. The ordering stays exactly as it is: RunWorkerAsync, then the form is created and configured, then ShowDialog. I have to be sure the renamed methods keep the same semantics. SetSubMessage must touch the same label that SetAdditionalMessage and UpdateState did. The batch-acquisition caller maps Label1 and Label2 onto the main and sub messages, so the form's internal label mapping needs a careful look. I also need to check the progress-gauge property used in that file, and any caller that invokes these methods through Invoke from a worker thread.

Every other WaitMonitorForm consumer has to move in the same change, or the build breaks. For testing, a simple check on the form should confirm that each setter updates the expected control: message label, sub-message label, progress-bar style, and window text. Then I'd run a setting and a search here and confirm the address sub-message still updates and the dialog still closes on completion.